On the grand prix offline ready screen, the map step only offers the middle map item. Right and left do nothing, so a player cannot pick any map of the chosen rule except the one shown first. Pressing right should show the rule's next map and left its previous one, wrapping round, and submitting should play the match on that map. The tests drive only one path today: two a team, player 1 on the second character. They should also prove that a chosen second map is used, and that a match starts with three a team or with player 1 on another character.

The map panel's layout wires one item, _firstMapSelectItem, as a button for submit and cancel, and makes it the first selection. The scene holds a RightMapSelectItem and a LeftMapSelectItem beside it, but nothing connects them, so a move on the map step has nowhere to go. I am making the map panel set up all three items the same way and join them as a ring through a slides helper in SceneLayout. Each item gets an OnMoveMenuItem, an animator for the moves out of and into the centre and navigation mode None, so the move goes through the menu item and not through the buttons' own neighbours. This file is the test side of that work.

The whole-match test in GrandPrixTests drives the screen with one long literal key sequence. After the rule step's DownArrow, LeftArrow, Z comes a Z on the middle map, then LeftArrow/Z twice and RightArrow/Z twice for the teams, a Z, the emblem presses, and then a character-panel routine. That routine presses RightArrow, Z, Z for player 1 and keeps pressing Z, at most 30 times, until the selector's _fsm state is "allFix". After that it waits up to 600 frames for GPOfflineMultiBattleScene. The new tests need the same route with a different map press, a different team size and a different character. Copying the sequence three times would be brittle, so I am pulling everything after the map step into a static toBattle helper. It takes the team size and player 1's character presses. It loops over LeftArrow then RightArrow, members presses each, keeps the emblem and allFix logic unchanged, and returns the battle scene. With toBattle(ui, 2, "RightArrow") the whole-match test presses the same keys it pressed before, so its assertions stay as they are.

The map test is a theory over crystal and classic. It reaches the map step, with a RightArrow first for classic and DownArrow LeftArrow Z to get two a team. It presses RightArrow and checks that GPMapSelectPanel is open and that EventSystem.current's selection is "RightMapSelectItem". It then submits and compares the map info for the param's gpMapId with gpMap of the expected id, 1 for crystal and 3 for classic. After the battle loads it checks again that mapParam.gpMapId.mapId is that id. The second check matters because the panel could show the right item while the scene set-up still uses the middle one.

The character test covers two cases. One is crystal, two a team, player 1 on sorted index 0 with no presses. The other is classic, three a team, with two RightArrow presses that land on sorted index 3. The third character is not yet bought in a fresh save, so the sorted list skips it, and I state that in the summary so the 3 does not look like a mistake. The rule-step presses come from a space-split string: "RightArrow " for classic, "DownArrow LeftArrow " for two a team, then "Z Z". Three a team is the default, so it needs no member presses.

The assertions are that playerCount is members times two and that characterParams[0] matches getCharacterInfoFromSorted(sorted) through getCharacterId. For each team, grouped by multiplayParam.playerParams[i].team, the number of distinct character ids must equal members. That pins down the clash redraw: no computer may keep a character that a teammate holds.

The risk with three a team is the allFix loop. Six players means more draws and maybe more clash notices, and I expect 30 Z presses to be enough, though that needs a run to confirm. Each test starts with HostRun.newSaveFolder and runs the same 1830 frames to TO_READY, so none depends on another's save.